Once a cooldown sets a prize pool title, the tournament prize text keeps showing that cooldown body instead of the real prize pool, even after a new tournament's data arrives. Each new tournament should show its own prize pool, not leftover cooldown text.

Right now GetPrizePoolStartText returns PrizePoolBody whenever PrizePoolTitle is non-null, and returns PrizePool otherwise. The method that copies tournamentData into the model sets GroupID, SecondsLeft, PrizePool and the per-rank distribution. It never touches PrizePoolTitle. So after any cooldown sets a title, every later tournament keeps taking the body branch, and the existing comment even says nothing in the model clears it. The fix is to reset PrizePoolTitle to null in that same setup path, right after PrizePool is assigned. With that, a fresh tournament starts out showing its own pool.

I'm choosing to clear the title when a tournament starts rather than changing the getter's condition. The title-wins rule is still correct during a cooldown; only the stale state is the bug. PrizePoolBody can stay as it is, because it is only read when the title is non-null. If cooldown data for the new tournament arrives after this setup, it will set the title again as before. The ordering of those updates is probably worth a check.

I'll update the getter's comment to match the new behaviour. A test should set a cooldown title, then load new tournament data, and assert that GetPrizePoolStartText returns the new PrizePool. It should also confirm the body is still returned while a title is set within a tournament.